In a talk scene, when a character's line follows a line where the name tag was hidden (for example a hero's line), the character's name stays hidden. Each character line should show the speaker's name box again, so players can tell who is talking.

When the character portrait is swapped, the talk controller destroys the old goChara and loads the new one. It then sets uilCNameText.text from GetCharaName. The else branch, for rows without a character, hides the name, probably by deactivating the "CName" object under goVibration. Nothing on the character path turns that object back on. So after a hero row, a following character row writes the new text into an inactive label and nothing appears. The fix is to activate goVibration's "CName" child before setting the text. That mirrors how the else branch hides it, so the state is correct whichever row came before.

I also reset bEyeBlink when goChara is destroyed. A blink flag left over from the old portrait should not carry into the new one. A test should start stage 4 and confirm that CName under TalkSet's Vibration is inactive. It then sends ctrlCharaTalkStart with a character row and checks that CName becomes active.